The menu test only checks that the "offers" banner section is hidden once the favourite filter is on. It would still pass if that section never showed at all. We want it to also confirm the section is visible with no filter active, so the hidden check means something.

Today the test closes the package page and then clicks "Favorite Filter". It asserts the "offers" section is inactive, but it never looks at that section beforehand. If the banner section were broken and always inactive, the test would pass anyway. The test scene registers "Prefabs/BannerSectionPrefab" through the same SectionPrefab helper as the normal section and never sets its content type. So the banner section in tests probably doesn't behave like a real banner section. I'll assign DLC.StoreSectionContentType.BANNER to its SectionBehaviour before registering it, so the scene resembles the real store.

In the test I'll assert that "offers" is active right after the page closes, before any filter is applied. I'll keep the existing negative assertion after the filter click and add a comment on why it holds. As I understand it, under a filter a section shows only if ShowInFilter is set, and a nameless section leaves that unset. That reasoning still needs a look against the section code.